The firmware update assistant hides or mishandles failures. If no rotator answers at the chosen port, the installed version quietly reads as 0.0.0. A failed auto-download still looks like a success, with a bogus temporary path filled in. Choosing "No" on the already-latest warning, a failed version check, or a missing download file still lets the auto-download carry on. Factory reset always says "Reset complete." and closes, even when it fails. Each failure should tell the user what went wrong and stop there, and it should never make the hex file look ready to upload.

The routine that reads the installed firmware version catches every exception and ignores it, then falls through to return a 0.0.0 version. That is why an empty or wrong port simply shows 0.0.0. I will rethrow instead, so the failure reaches the caller. I still need to check that the caller turns this into an "Unable to Connect" warning rather than letting it escape. The test with nothing at the port should expect exactly one box starting "Unable to Connect:" in place of the 0.0.0 label. As a backstop, the thread-exception handler in the program entry should show the message instead of discarding it.

In the auto-download click handler, control flows on in several places where it should stop. When the user answers No to "already the latest version", the form is closed but the method keeps going. When the version check throws, the error box appears and the download is still attempted. When the HEAD check fails, the "Download Not Found" box appears and the form closes, but the handler still attaches the completion event and starts the download on a disposed form. The fix in each case is an early return right after the close or the message box. I prefer that to restructuring the whole handler into nested conditions. While I am here, the HEAD response is never disposed, so I will wrap it in a using block.

The completion handler ignores e.Error. A server that accepts HEAD but fails the GET ends up with the path box set to "(temporary location)/" plus the file name, as if the file were ready. On error I will clear fileIsDownloading, set DownloadingLBL to "Download Failed!", show the error message, and return before the path box is touched. UploadNowBtn must stay disabled in that case.

UploadNowBtn_Click sets uploadInProgress before it checks for an empty path, so an early return leaves the flag stuck on. I will set the flag only after that check passes.

Factory reset shows "Reset complete." and closes from its finally block, so it claims success even after a port error. I will move the success box and Close into the try block, add a catch that reports "An error occurred during factory reset." with the exception message, and leave only the wait-cursor reset in finally.

The tests should pin down several outcomes. A failing reset leaves the form visible with that error as the last box. A missing hex file gives a single "Download Not Found:" box, a disposed form and fileIsDownloading false. A server that fails the GET gives a single "Firmware Auto-Download Error:" box and UploadNowBtn disabled.